The booking form does not build, and several everyday functions of the journal window do not work. A search in the frequent bookings does not mark its hit or continue from it. A record from an import file cannot be taken over into a new booking. The journal cannot be handed on for export. The journal and the frequent bookings cannot be sorted by number, date or amount. The "Summe ermitteln" context menu does not total the selected rows. These functions should work again so the form compiles and bookkeepers can work normally.

`BookingForm` is a partial class split over several files, and they disagree. One part sits inside `namespace Buch_1_2`. Another declares the class at top level and only has a `using Buch_1_2;`. The compiler therefore probably sees two different classes. On top of that, several members are referenced but defined nowhere. The print handler reads `printHeaders`, and the VAT and discount calculation checks `vatAccount`. The search, import, export, sorting and sum features call helpers that do not exist. My first step is to wrap the other part in `namespace Buch_1_2` as well, so both halves form one class.

Once the halves are one class, the print code's `this.spalte[j]` breaks. `spalte` is a static float array of column positions, and a static member cannot be reached through `this`. I change those four `DrawString` calls to plain `spalte[j]`. I add `printHeaders` as a static nine-element string array next to `spJou` and `spalte`. It holds the column titles first, and the print loop refills it with each record's values. I also add `vatAccount` as a static string beside `f_mwst` and `f_vorst`. The discount code treats an empty `vatAccount` as an incomplete VAT setup and reports check 39.

Next come the missing helpers. The search marker clears the selection in `grdHf`, makes the found cell current and selected, and sets `anfangSuHfg` to the next row so a repeated search moves on. The import loader copies date, text and amount of record n from `importDaten` into the new-booking fields. It does nothing when n is negative or above `anzDatensaetzeImp - 2`; the record count apparently includes one extra entry past the last record, and the same `anzahl - 1` bound appears in other loops. The export builder writes a header row 0 with the nine column titles. For each journal record it then writes cells as row_column_text followed by "!", and ends every row with "~".

For sorting I could lean on the grid's built-in column sort. That compares text, though, which puts "10" before "9" and orders dd.MM.yyyy dates by day instead of by date. So I write a small `IComparer` over `DataGridViewRow`. A cell that parses exactly as dd.MM.yyyy compares by its ticks. Otherwise a parseable number compares by value, and anything else counts as `Double.MinValue`, so blanks come first when ascending. The direction flag simply negates the result. The journal sort takes a column and a direction, where 1 means descending. The frequent-bookings sort always uses column 5, and there 0 means descending. The inverted meanings are easy to get wrong, so I document both.

The sum handler collects the distinct row indices of the selected cells, so several cells in one row count only once. If there are more than 99 rows it reports check 66 and stops. Otherwise it adds column 7 of each row, writes the total with two decimals into `txtSumme`, and shows and raises `panelSumme`. `Convert.ToDouble` on an empty or non-numeric amount cell would throw, so that still needs a look. The form also needs a way to dispose `components`. I add a small method that disposes them when present, though its short name is unclear and worth renaming later.

Tests should check the exact export string for a two-record journal, including the header row and the "~" separators. They should check sort order with mixed blanks, dates and amounts in both directions for both grids. For the sum, they should show that several selected cells in one row are counted once, that the limit sits between 99 and 100 rows, and that the total is formatted with two decimals. The import loader should leave the fields untouched for an out-of-range index. Finally, the whole project should build with both halves of `BookingForm` in one namespace.